DocumentTests and LedgerTests each keep their own private copies of the helpers that create a test party and a stock item. The copies are nearly identical but have drifted apart. The party helper takes a state in one class and not in the other, and the item codes use different prefixes. I want a single shared set of these fixtures that both test classes use, so future changes happen in one place.

Today DocumentTests has private Address, Party(type, state) and Item helpers, and LedgerTests has its own private Party(type) and Item. Both Party versions build a Firm with a short Guid-suffixed name. They wrap it in a TransactionEntity and reuse a TransactionCategory of the given type, or create one if none exists. The only real difference is that the document version always gives the firm one default Address in the requested state, while the ledger version gives it none. The Item copies differ only in the "M" versus "L" prefix on the stock and tax code.

I'll put these in a public static TestData class next to TestDatabase and pull it into both test classes with a using static import, so existing call sites like Party(...) and Item() compile unchanged. To cover both callers, Party takes an optional state that defaults to null. Addresses are attached only when a state is given, which keeps ledger parties address-free as before. Item uses one prefix. The random suffix should keep codes apart, so collisions are probably not a concern. The private copies in both test classes have to go, or they shadow the shared ones. Tests that rely on the party's state, such as those compared against OwnState, should still pass unchanged.